The Windows client's window manager no longer matches the engine's application status values. It still checks for a logged-out status and an invalid, no-state-yet status, which the engine's ApplicationStatus no longer offers. Other parts of the client are moving to the new status names too. The manager should again close all secondary windows when the user is signed out, and help requests should still wait until a real state arrives. Otherwise the client cannot build against the current engine, and these behaviours break.

The manager relies on ApplicationStatus in four places. It watches CurrentState and, when the status becomes LoggedOut, switches off speed-test cancelling on close and closes every secondary window. The help flow, and a second Delay predicate further down, treat Invalid as "no state yet" and hold the action back until the status changes. GetStatus maps a null state to Invalid. Those member names are gone from the engine's enum. The other client files are moving to NotActivated, Unknown, NotConnected, Connected and so on, so the fix here is to use the new names and keep the logic the same.

The signed-out case now matches NotActivated. "No state yet" becomes Unknown, both in GetStatus's null branch and in the checks that compare against it. I am not adding a separate sentinel value, because other code already uses Unknown for a missing or unrecognised state. The taskbar overlay treats it as an error, and the free-trial screen uses it when CurrentState is null. Reusing it keeps the meaning consistent across the client. One edge case matters: if the engine itself ever reports Unknown, help will now wait on it the same way it waits on a null state. That is probably acceptable, but it should be confirmed. I also import BrabeZa.Utils alongside the relative using Utils. Whether that import is really needed for something in this file still needs a look.

Tests should confirm three things. A transition to NotActivated closes secondary windows and clears CancelSpeedTesingWhenClosing. A null state gives Unknown from GetStatus. Help requested while the status is Unknown runs only once a different status arrives.